This handler should open a separate dialog window, but today it only grabs the window that already hosts the clicked element and hooks its Loaded event. That window is already loaded, so the intended dialog flow never appears. The dialog should appear as its own small window centred over the current one.

Right now `win` comes from `System.Windows.Window.GetWindow((s as UIElement))`, which returns the existing host window. The async `Loaded` handler is then attached to that window. A window that is already on screen does not raise `Loaded` again, so that handler probably never runs, and nothing new opens. The handler body already calls `GetWindow(s as UIElement)` on its own sender, which suggests it was always meant to run against a freshly created window.

Instead, I create a new `System.Windows.Window` and make the host window its `Owner`. I set `WindowStartupLocation.CenterOwner` so it opens over the host, `SizeToContent.WidthAndHeight` so it fits whatever content it receives, and `ShowInTaskbar = false` so it behaves like a dialog. `GetWindow` can return null when the element is not in a window, and a null owner would simply leave the window unowned and unpositioned. I still need to check that the code further down sets `Content` and calls `Show` or `ShowDialog` on `win`. A test should confirm that a new owned window opens and that its `Loaded` handler runs.